The manual "check for updates" action in the settings code no longer builds. It still refers to an update-status value for "no update available" that the update library now names differently. Users who are already up to date must still see the "app is up to date" message.

Right now the settings handler compares the result of the update check against UpdateCheckStatus.NoUpdate. When they match, it shows the localized "resStrMsgAppIsUpToDate" message under softwareUpdate.SoftwareName. The status enum seems to come from the CTSwUpd namespace, and there the "no update" member is now called NoUpdateIsAvailable. Another view model is moving from NoUpdateAvailable to the same name. So the old member no longer resolves. Like that view model, this file also needs a using directive for CTSwUpd so the enum resolves from that namespace.

I only rename the comparison and add the using directive. I don't add an alias or a fallback, because every caller should agree on a single member. The failure branch and the other branches, including the message texts, stay as they are. Other references to the old names probably exist elsewhere and still need a look. A test should check that a no-update result shows the up-to-date message and that a failure still shows the fail-to-check message.